The new sale order screens (customer picker, card payment, profit report and the order form around them) expect the signed-in session to supply more context than it does now. They need the current fiscal year as one object, the year new documents default to, the user's linked person as document issuer and receiver, a demo-mode switch, an optional branch that overrides loaded documents' branch, and the list of branches. Without these the sale order code cannot fill its defaults from the session.

The session DTO already stores the fiscal year as separate values: FiscalYearId, FiscalYearName, FiscalYearStartDate and FiscalYearEndDate. It also holds the linked Person as a SessionPerson and the licence fields. The sale order code wants a FiscalYears model object and a few other members. I don't want a second stored fiscal-year object that could drift from the scalar fields, so I'll compute it on read. It is built only when FiscalYearId > 0 and is null before login. The default year is simply that same object, and issuer/receiver is simply Person. That keeps one source of truth.

Each read creates a new, untracked FiscalYears instance. Callers should therefore take ids from it and never attach it to a DbContext, the same rule SaveOrder follows for the customer object. Demo mode, the overriding default branch and the branch list are plain settable values; login code probably needs a look to fill them. A test should check that FiscalYear is null with id 0 and carries all four fields once the id is positive.